When the admin tools window opens outside database initiation mode, no page is selected or shown, so the admin sees an empty area. The first page (the presence monitor) should show on every start, and the tests should check which page is actually displayed.

The admin tools form binds `_listBoxPages` to `_pages` and hooks `SelectedIndexChanged` to `ShowPage`. It only calls `ShowPage(0)` when `aDatabaseInitiationMode` is true. In a normal start nothing is shown until the user clicks an entry. Our startup test only asserts that `lDatabase.Start()` returns something non-null, so it never caught this. I will make the constructor call `ShowPage(0)` every time instead of adding another mode flag, since there is no reason a normal start should differ here. I should check that nothing else relies on `CurrentPage` being empty after construction.

The test should check the actual page. I will assert that `Start().CurrentPage` is an `AdminControls_PresenceMonitor`, which means importing the AdminTools namespace. Separately, the `AdminTool = AdminTools` alias in the log module enum gives one value two names, so the logged module name is ambiguous. I will give `AdminTool` its own value, and the delete test will assert that the work log's `Module` equals "AdminTools".